On Mono the member photo breaks. The crop form saves it and LoadPhoto reads it under names built with literal backslashes, and the two names differ. A photo cropped and saved is then not shown on the member, so the tests need symlink workarounds. Photos should save and load reliably on every platform.

Today PhotoFilePath is ApplicationPath & "\Photos\", with a trailing backslash so a name can be appended. LoadPhoto appends "\pic…" anyway, which gives "Photos\\pic…". The crop form builds its own path as ApplicationPath & "\Photos\" & NewImageFileName. On Windows the doubled separator is harmless. Under Mono, GDI+ takes these strings as literal file names, while Mono's file calls read "\" as "/". So the file the crop form writes and the file LoadPhoto asks for are different names. Removing the extra backslash would not help, because any literal backslash still breaks on Mono. I will build every photo path with IO.Path.Combine from ApplicationPath, "Photos" and the file name. PhotoFilePath then carries no trailing separator.

Other uses of PhotoFilePath that might rely on the trailing backslash still need a look. AttachmentsFilePath is built the same way and probably needs the same look. The member photo test should drop its symlinks. It should drive the real flow: Choose New Image, pick the file in the dialog, crop, Save. Then it should check that the photo reaches the server and shows in PicMember.